A repeating effect that is marked to drop out of the play list when it stops is currently removed after its first replay, so it quits early. Repeating effects should keep replaying on their timer and stay reported as playing. Only one-shot effects should be removed when they end.

Today the loop over playingList in BugWorldEffectManager queues an item for stopping whenever CheckIsNeedReplay() returns true and autoRemoveFromPlayListWhenStop is set. The old comment says effects that do not remove themselves keep repeating. That assumes CheckIsNeedReplay signals an ended effect, but it also returns true when a repeating effect replays on its autoRepeatTime. So a repeating effect with the auto-remove flag is put into needStop on its first repeat and stops playing. From the comment I plan to write, a one-shot that ends is the case where CheckIsNeedReplay stops it and clears isPlayOnce. I can tell the two cases apart by capturing isPlayOnce before the call and checking that it flipped from true to false. I prefer that to removing the flag check, because one-shots still need to leave the list when they end.

One edge case still needs a look. An effect that starts with isPlayOnce false never matches the new condition, so it stays in the list even with the flag set. The test should build an effect with autoRepeatTime 1 and the flag on, play it, and run the engine for 150 RPG frames. That is 2.5 s at 60 fps, which covers two repeats. Afterward CheckIsPlaying("Glow") and the target's active state should both be true.